When a bird with an individual goal override (for example a seagull flying back to its perch) is updated, its goal and follow strength leak into the flock's shared goal. Birds updated after it in the same step steer toward that bird's target. In the seagull case, a second startled bird heads for the perch instead of climbing. Each override should affect only its own bird. The rest of the flock should keep following the flock goal.

Right now, the per-bird steering writes bird.goalPositionOverride and bird.goalFollowStrengthOverride straight into currentGoalPosition and currentFollowStrength when bird.overrideFlockGoal is set. Those are the flock-wide fields. So every bird processed later in the same step inherits the override, which makes the result depend on iteration order. The only reset comes from SetGoalPosition, and the shown Update calls that inside the haveAgentsFollow block, so the leak probably lasts until that runs again. The fix is to copy the shared goal and strength into locals, swap in the override for that bird only, and compute the goal pull from the locals. I prefer this to restoring the shared fields after each bird, because the shared state is never touched. I also need to update the comment above SetGoalPosition, which currently describes the overwrite.

A test should startle one bird until it is returning to its position. It should then startle a later bird and check two things: the first bird is still returning, and the later bird climbs well above its perch rather than being drawn toward the first bird's target. It should also confirm that no exceptions are raised.